In the configuration window, code that reads and writes the comment text has nothing to work against, so the comment cannot be shown or edited. The comment should be readable and settable, refresh the display when it changes, and not write the chunks back.

The window already exposes helpers as lightweight wrapper properties. For example, the QUAVIDEX info property builds a fresh QUAVIDEXInfoTable over GlobalItem.KDFContent each time it is read. Code that handles the comment probably expects a textBox_Kommentar object with a Text member, but nothing of that name exists. I could add a real TextBox control or rename every caller. A small private wrapper in the same style is less intrusive and keeps the callers as they are. Its Text reads and writes TextWaitValue on the window, and the setter calls OnPropertyChanged so bindings refresh. Setting it changes only the window value and writes no chunks.

A new wrapper is created on every access. That is fine because the wrapper holds only a reference to the window, and all state stays in TextWaitValue. The name passed to OnPropertyChanged comes from Singletons.ResourceStrings.Get(56232), and I still need to confirm that it matches the property the view binds to. A test should check three things. Setting Text updates TextWaitValue. It raises PropertyChanged with that name. Reading Text returns the current TextWaitValue.

Separately, the text-dialog export list is now built from every entry in TwelfthOptionListBoxAlt, taking each one's string form as an import file path, instead of casting the selected items to GlobalViewItem.